The licence action manager no longer builds against the current core API. Its calls to the by-code lookup and to the typed value conversion pass parameter names that no longer match the signatures. Several of its using directives are also no longer needed. The concept-selection helper keeps its own copy of the concept loading logic, when the licence model already offers a way to get its selected concept. I want the file to compile again with the same behaviour: the same add-or-update decision, the same field conversions, and the selected concept still resolved from the stored id.

This file handles the licence model's action-manager work. When no explicit new flag is given, both import paths call GetModelTByCodeAsync with a named third argument, disableSearchForChildItems: false. A missing record, or one with Guid.Empty as its id, counts as new. Each field is turned into a typed value through GetValueTyped, once on the data-field object and once on csContext.CsModelHelper, with a named checkForCsConverter: true and then a type-name string. The result is unboxed with a direct cast. UpdateAndGetSelected_CsConceptId_CsConceptAsync opens a concept action manager through GetNewCsConceptCsActionManagerT. It loads the concept by CsConceptId, stores it in Selected_CsConceptId_CsConcept and returns it.

The build breaks because those parameter names are stale. Sibling managers call the same methods with other names for the same slot: createContextModelPersistenceDependencies, loadRelatedRecords and throwExceptionIfMissing for the lookup, and verboseOrQuiet for the conversion. In at least one of those files the lookup's third parameter is now called initSelectedAndUiProperties. The declared names have moved on, and each call site has kept whatever name it was written with. A named argument that no longer matches any parameter is a compile error.

I could rename every argument to the current declared name. That ties this file to whatever the parameters are called today, and those names have clearly changed before. Positional arguments are the smaller and sturdier fix here. The values are simple booleans in fixed positions, and false and true keep exactly the values passed now. The risk is that a different parameter might now sit in the second or third position. I still need to check that the lookup's third parameter and the conversion's second parameter are still the booleans I mean. For the GetValueTyped calls, the named argument sits before a positional one. Dropping the name also removes any reliance on it being in its declared position. The unused Helpers using directives (DataOperations, FileOperations, Interfaces, Strings) come out too. They are probably unused now and only add noise or ambiguity.

For the concept helper, I will delegate to the model's own SelectedCsConceptAsync(csContext, null) and cast the result to CsConcept. Then the model decides how the concept is resolved, and this manager does not duplicate it. The doc comment then only needs to point at that method. I still need to check a few things. I am not yet sure what the null second argument selects. I also need to check whether SelectedCsConceptAsync still fills Selected_CsConceptId_CsConcept the way the current code does, because callers may read that property afterwards. A null result passes through the cast without trouble. A concept object of another concrete type would make the cast throw, so the return type of SelectedCsConceptAsync needs a look.

The import paths keep their current edge cases. A found record with an empty id is still replaced by a fresh model. Every unboxing cast still throws if a converter returns null or a different type for a field. That is the case for the int, bool, DateTime and enum fields, and for the Guid id. Nothing about the conversion order or the chosen type names changes.

Other managers carry the same stale names, such as targetPersistenceCsDatabaseEnum, PersistenceCsDatabaseEnum, Id and Code on GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync. They need the same fix in the same pass, or the solution still will not build. A test should pin down a few things. An import row with a code that already exists in the store takes the update path, and an unknown code takes the add path. Each field's converted value lands on the model with the expected type. UpdateAndGetSelected_CsConceptId_CsConceptAsync returns the concept whose id matches CsConceptId, and returns null for an empty or unknown id.